Object ids in the Windows CorDebug back end don't survive running. The manager keeps the raw values read at a stop, and those values die once the debuggee resumes. An id can then no longer be matched to its object, keep that object alive, or notice when the object is gone. Ids should hold their objects, track them as the GC moves them, and disappear when the object does.

Today the generic ObjectIdManager stores each labelled TValue as it is and compares values with Equals. For ICorValue that cannot work. Values read at a stop are invalidated when the process continues, and two reads of the same object give different COM wrappers. The generic manager is being reworked so that it stores a handle plus an identity, with overridable CreateHandle, ReadHandle, GetIdentity and ReleaseHandle. I need a Cor-specific subclass registered as a session component for CorDebuggerType. I'd rather not special-case ICorValue inside the generic class.

CreateHandle takes the real object's ICorDebugHeapValue2 and creates a strong handle, throwing on a failing HRESULT. A strong handle keeps the object alive and stays valid across runs. Identity is the object's address, read through CorValueUtil.GetRealObject. ReadHandle returns null when reading the handle's own address fails with a negative HRESULT; otherwise it dereferences the handle and reads the address. This way RefreshHandles picks up moves and drops dead ids. Release disposes the handle. Null values and non-heap values need a look, because GetRealObject may return null. Tests should pin down that the same object gets the same id across a resume, and that removing an id releases its handle.